When the program runs under Mono, clearing or pasting a block in the main data grid leaves the affected cells with a near-black background instead of the normal window colour. The code is meant to reset these cells so the selection highlight disappears, but on Mono the reset turns the cells dark. This makes the grid unreadable after block edits. The cells should go back to the ordinary window background after any block clear, delete or paste, just as they do on Windows. Behaviour on Windows should not change.

Right now every place in this form that resets a cell in frmMain1.fgrData sets CellBackColor through System.Drawing.ColorTranslator.FromOle(&H80000005). These places are the loops that blank columns 1 to 16, the "keep the cellcolour the same" line for row i + 1, and the loops over column 1 that run from intLastRowChanged to intRecCount - 1 or to intRecCount. The value &H80000005 is the OLE code for the system window colour. On Windows, FromOle resolves it to that colour, so the highlight is removed. Mono's FromOle does not treat the high bit as a system-colour marker. It reads the value as a plain RGB of 5, 0, 0, which is almost black, and that is the dark background users see.

The clean fix is to name the colour I actually mean: System.Drawing.SystemColors.Window. It is the same colour FromOle gives on Windows, so behaviour there is unchanged, and it does not depend on how any runtime decodes OLE values. I could add a helper that checks for the 0x80000000 bit and maps it to SystemColors by index. But this form only ever uses the one constant, so a helper adds code and gains nothing. A shared Color field would also work, but writing SystemColors.Window directly is plain enough. I will rewrite the comment that explains &H80000005 to say why the system window colour is used and why FromOle is avoided, so nobody puts the OLE form back.

Every occurrence in this form has to change, not just the first. Otherwise some paths (clear, delete, paste below the last record, re-colouring column 1) would still turn cells dark on Mono. Other forms in the project may also call FromOle with system-colour codes. I should search for them, but that is separate work. Related Mono work on the save paths wraps the ACL updates in On Error Resume Next so a save still completes. That does not touch this form's colour handling.

A test should run a block clear and a paste on Mono and check that each touched cell's CellBackColor equals SystemColors.Window and not an RGB of 5, 0, 0. It should cover column 1 of rows from intLastRowChanged onward, and the case where intLastRowChanged is greater than intRecCount so the clipboard is appended at the end. On Windows, the same checks should show no visible difference from before.